The keyword editor form has two problems. It throws when the grid's selection changes and no cell is selected, when it should simply disable the remove-line button. Saving also drops keyword rows that are tracked in the form's row collection but are not currently in the grid.

The selection handler returns early when rowList is empty, but after that it reads dataGridView1.SelectedCells[0].RowIndex without checking that a cell is selected. The grid can fire the event with an empty selection, for example while rows are cleared or rebuilt, and the read then throws an index exception. If no cell is selected, I disable btnRemoveLine and return, the same as when no usable row is selected. A test should clear the selection on a grid that has rows and check that nothing throws and the button is disabled.

The save routine builds newKeyWords by looping over dataGridView1.Rows only. Rows held in collectionOfRows but not currently in the grid are probably lost this way, perhaps because a filter hides them. I loop over collectionOfRows unioned with the grid's rows, cast to DataGridViewRow. Union compares rows by reference, so a row in both sources is handled once. A test should check that a row held only in collectionOfRows still reaches the saved keywords, and that a row in both sources yields no duplicate entry. The loop already reads row.Cells[0].Value as a string, so I still need to confirm how a null key, such as from the grid's new row, is handled further down.